In SelectMissionPopup, the local variable that decides which sort group oil-rig missions go into is named `id5`. The name says nothing about its purpose, so a reader has to trace every assignment to learn that it holds the sort order given to oil-rig jobs. Please give it a name that states its role. Mission generation must behave exactly as it does now.

The method keeps an integer, `id5`, that starts at 0. In the non-oil-rig branch it becomes 1 when a mission is moved into the category tracked by `newCatPos` and `newCatPos` is 0. It becomes 2 under the same condition for `newCatPva`. In the oil-rig branch it is set to 0 again, and every mission's sortOrder is set to 0. Later, for each mission flagged `isOilRig`, the code copies the value into `sortOrder`, forces the category to Tanker, updates cargo capacity, and recomputes the prize. The nearby comment says these missions follow whichever group landed on category 0, or group 0 if none did. So the variable is the sort order for oil-rig missions, and `oilRigSortOrder` says that directly.

This is a pure rename inside one method. I'll change the declaration, both conditional assignments, the reset in the oil-rig branch, and the final read, all together. No logic, values, or branches change. The name is local, so nothing outside the method is affected. I'll also check that no other local in that scope already uses the new name. A test does not need new behaviour to cover. At most, it should confirm that oil-rig missions still get sortOrder 0, 1, or 2 under the same conditions as before.